The interim indicator screen does not compile. Its using directives point at namespaces and alias types that do not resolve. The integer codes stored under eTemporaryStorage.DATE_CHANGE also have no named type. The screen should build, and those date-change codes should be readable by name.

Right now the file imports Common.Definition, Common.Module.Sound, Common.Module.Text, Common.Util, THE.Procedure and THE.Resource. It also aliases Debug, SystemInfo from Common.Util and MessageBoxResult to MessageBoxEvent.Result. Those probably don't resolve, and any one of them stops the build. I'll drop them and keep Common.Game and the Random alias. Dropping the Debug alias has a risk: with System.Diagnostics and UnityEngine both imported, any bare Debug left in the class becomes ambiguous, so I still need to check the body for one. The other screens get the same cleanup.

The date-change code is stored as a plain int. cScrBrandNewDay stores 1, cScrDollAlternation stores 2, and the login check resets it to 0. Callers probably refer to it through this screen, so I'm nesting the named values here as Normal=1, NewSeason=2 and Evaluate=3. Zero gets no member, so a reset has to stay a literal or a cast. The separate eSpecialDateChange.DOLL_CHANGE also uses 2, and the two must stay in agreement. A test should pin the casts: Normal to 1 and NewSeason to 2, round-tripping through temporary storage.